The rank-up popup is built only in the lobby scene's host setup, together with the leaderboards, the old store, the promotional popup and the lobby game UI. The rank-up popup needs to show both in the lobby and at the end of a match. Building it only with the lobby ties it to that scene. The popup should live with the shared elements that the lobby and the game both use, which are loaded once before login and never unloaded. Its behaviour and contents should not change: same canvas, container, unit images, rank, labels, ability rows and OK button.

Right now the lobby host calls BuildLeveledUpPopup in its setup, between BuildOldStore and BuildPromotionalPopup. That method creates a "LeveledUp" canvas and adds a LeveledUpPopup component. It wires a hidden PopupContainer, a hidden LevelUpBackground button that calls Hide(false), an Animator with no controller, the two new-unit containers with their images, the Rank image, the RankText, ArenaName and Disclaimer TMP labels, the top and bottom ability rows, an AbilityIcon prefab, and an OK button that calls Hide(true). Its summary says the popup is active at load "as a singleton must be". So whatever scene builds it owns the single instance.

The problem is scope. The popup belongs to the lobby scene, yet it is also meant to show at a match's end. The shared-elements scene already holds what both places use: the top bar, the armory, and the art and name tables. It is loaded once by the persistent debug scene before login and is never unloaded. Moving the builder there gives one instance that stays alive across lobby and game. I could instead build a second popup in the game scene. That would probably clash with the singleton rule and duplicate the wiring, so moving it is cleaner.

The plan is to move the method as it stands into the shared-elements host. I will call it after BuildArmory and add a using for Assets.Scripts.Lobby.Popups, since that file did not need it before. I will update the summary to say the popup serves both the lobby and a match's end. I will also add it to that file's header comment list. In the lobby host I delete the method and its call. The remaining order of the leaderboards, the old store, the promotional popup, the lobby game UI and the store scene loader stays the same. I still need to check that the lobby file does not use LeveledUpPopup anywhere else, so its using can be judged.

A test should check that once the shared scene loads, exactly one LeveledUpPopup exists. It should also check that the popup survives switching from the lobby into a match and back, that the container starts hidden, and that the OK and background buttons call Hide with true and false respectively.